The polyphonic indicator frequency adjustments for Tesla100 no longer build against the shared instrument and firmware libraries. Those libraries have renamed several enum members: presentation types, indicator IDs, and the "undefined" acoustic parameter identifier. The DTMF-unlock adjustment still refers to the old names. It needs to compile again and keep behaving exactly as before. That means looking up the same warble tone specification index and tone count, and leaving the speech level parameter unassigned.

The DTMF-unlock adjustment constructor looks up its warble tone specification index and warble tone count from the tone specification table. It passes IndicatorID.DTMFUnlock with IndicatorPresentationType.Warble, and it marks the speech level as unused with ParamIdentifierAcoustic.ENUM_UNDEFINED. The shared enums now spell these members differently: the warble presentation type is WarbleTone, and the "no parameter" acoustic identifier is InvalidType. So the file no longer compiles. The fix is a pure rename. I keep DTMFUnlock, since nothing suggests that member changed. I leave every other parameter assignment as it is, including the ParamIdentifier values, which probably still use the ENUM_ spelling. One tempting shortcut is a cast or a numeric literal for the "unused" speech level, but that hides intent and would break quietly if the enum values shift.

The same renames apply across sibling adjustments. The mute and power-on/chimes adjustments need WarbleTone and InvalidType, and mute's indicator becomes MuteIndicator. The mobile-phone and cross-stream adjustments change IndicatorID members and move from ParamIdentifierAcousticGlobal to ParamIdentifierAcoustic. Any remaining references to the old names still need a sweep, because further files change too. One thing I have to confirm is that InvalidType is the semantic replacement for ENUM_UNDEFINED. The base class probably skips the speech level write when it sees that sentinel, and it must still do so. A test should construct the adjustment and assert two things: the looked-up warble index and count match the table entry for DTMF unlock with warble presentation, and the speech level parameter equals the "invalid" sentinel.